When switching capture devices, the "Enable HDR" checkbox is shown for devices that happen to have a particular string in their display name, even if they are not 4K60 S+ units. The checkbox should appear only when the newly selected device really is a 4K60 S+, so users are not offered HDR on hardware that lacks it.

In the source-change handler, when the new descriptor differs from previousSourceDescriptor, ShowEnableHDRCheckbox is set to an OR of two things. One is Is4K60SPlus. The other is a check on whether this.currentSource.DisplayName contains StringTable.GetString(31355). That name check is a loose heuristic: any device whose name includes that localized text turns the checkbox on. Also, depending on when currentSource is assigned, it may still refer to the old device. I understand Is4K60SPlus to be set for the newly selected source by UpdateDeviceType just before this point. I still need to confirm that ordering so I don't read a stale value.

The fix is to rely on Is4K60SPlus alone and drop the name substring check. I'm not tightening the string match, because display names are localizable and not a dependable way to identify a device. I'll update the comment to record that Is4K60SPlus comes from the new source. A test should switch from a 4K60 S+ to a device whose name contains the table string but which is not S+, and check that the checkbox is hidden. It should also check the reverse switch shows it.